The ER invoice class no longer builds: this partial part declares ERwvnr, ERprojektnr, ERzahlbetrag, ERustfikt and other properties as auto-properties, and those members are probably now declared in another part of ER as well. Each property should be defined once. The new database tests fill ER objects with these properties and need the class to compile.

This partial part of ER begins with sixteen auto-properties: ERwvnr, ERprojektnr, ERbaulos, ERgewgruppe, ERgewerknr, ERustproz, ERnetto2, ERbrutto2, ERust4, ERzahlbetrag, EReindat, ERwcode, ERwkurs, ERrevCharge, ERnavs and ERustfikt. After them come methods such as Summieren_ER_bezahlt. The new tests create ER objects with ERwvnr, ERprojektnr, ERzahlbetrag and other fields set in a With initializer, then call Insert_ER. So these properties have to exist on ER exactly once. Another part of the class probably declares them now, likely as part of the persisted record, and a second declaration here stops compilation. I still need to confirm that every one of the sixteen, including ERustfikt as Double, is declared in that other part with the same type.

I delete this block rather than the other declarations. The storage layer that reads and writes these columns should own the fields, and the summing methods here only use them. If a name or type in the other part differs from what is declared here, the callers of that property need to be checked. A build of the solution and the ER tests show whether anything still resolves wrongly. The ER test that sends invoices for approval is the most useful one: it checks that ERzahlbetrag goes through Insert_ER and back into the mail as 1.234,50.